When I pick a language under Tools > Preferences and restart the Integration Agent, the main window still comes up in the system language. Labels such as the detail logs, events and file list captions ignore my choice, even though the preference is saved. On start-up, the window should appear entirely in the preferred language. When no preference is saved, it should keep the system language.

Right now the startup code builds `UI.MainForm` inside the `using` block first. It reads the saved preference through `LocalSettingsManager.GetPreferredCulture` and calls `SetApplicationCulture` only later, just before `Application.Run(mainForm)`. The form's constructor probably assigns its label texts from `LocalizedResources` while it builds its controls. Those strings are therefore resolved in the system culture and never refreshed. The culture switch comes too late to affect anything the window already shows. I could walk the controls after the switch and reload their texts, but that is fragile and has to track every control. The simpler fix is to apply the culture once, right after the visual-style setup and before anything creates the form. Every path that follows then runs under the chosen culture.

The logic itself stays the same. An empty saved value means no choice, so `CultureInfo.CurrentCulture.Name` is kept. Otherwise the saved name wins. What happens with an unrecognised name depends on what `SetApplicationCulture` does here, and that still needs a look. A test should store "fr-FR" as the preference and start the agent with no arguments. It should then assert that the UI culture is fr-FR and that `lblDetailLogs`, `lblEvents` and `lblFileList` show the matching `LocalizedResources` strings. Finally it should reset the preference to empty.